Today an order line can be saved without the data it needs. That covers a line with no product, no product code, no parent product, no subsystem, no ship-to master customer or no order quantity. Order headers without an order date or bill/ship customer go through the same way. So do customers without a last name or label name, and products without a code, short name, type, status or subsystem. These records should be refused at save time, with a clear "requires a value for …" message naming the record and the missing field. Incomplete rows otherwise reach the database and break downstream processing.

The property metadata for OrderDetails declares each field's caption, description, type, length and value bounds. ProductId, ParentProduct, ProductCode, Subsystem, ShipMasterCustomerId and OrderQuantity are all among them, but none is marked as required. Validation can therefore only check bounds and lengths. An empty product code passes, and OrderQuantity only has a MinValue of 0 and a MaxValue of 9999999999, so nothing forces a value to be present. The validation framework already understands an IsRequired flag in these With blocks. I set IsRequired = True on each mandatory property rather than writing custom checks in a Validate override. That keeps the rule declarative and produces the standard message, and the message probably uses the object's display name and the property Caption. The same gap exists in Customers, OrderMasters and Products, so I mark their mandatory fields the same way.

Making fields required has knock-on effects. Existing tests that build a product without setting ProductTypeCode will now fail to save. The subscription test helper has to set the type code explicitly, and other helpers probably need a look too. Customers is a subtle case: LastName is required, yet the test also expects a company to be refused with "requires a value for Name". How record type changes which field and message apply probably needs checking in the validation code.

The tests should pin down two things. First, saving an order with a detail line that has a quantity but no product fails, and the line reports "The Order Detail requires a value for Product Code."; once that line is removed, the order saves. Second, an individual with an empty last name and a company with no name are both refused, each with the message for its record type.